The copy builder view still logs with the old shouty names: LogType.ERR, LogType.WARN and LogType.INFO, plus LogLevel.IMPORTANT and LogLevel.NORMAL. The rest of the Publisher is moving to one set of log types and levels, so this view should follow. Each message should keep the same meaning under the new names. That covers the failed device-list update (an important error), the job-creation notices (normal info), and the device open/close and disc-info failures (normal warnings). Otherwise the view no longer builds against the logging library, and its entries would be classified differently from the other views.

This view calls Reporting.WriteLogMessage in six places, and each passes one of the old enum spellings. If the device list update fails, the general catch logs ErrorCopyBuilderUpdateDeviceListFailed as ERR at IMPORTANT, and the list may be left partly filled. Creating a job logs MessageCreateCopyRecordingJob or MessageCreateCopyImage as INFO at NORMAL. The AvException catches around opening and closing the device, and around reading disc info, log WARN at NORMAL. One of those carries the unlocalized "Failed to get disc info." text.

The logging types now seem to have a single vocabulary. Other callers are being moved off File, EventOnly, FileAndEvent, View, Debug and Level1/2/3. They move to Error, Warning and Info for the type, and Normal, Full, Debug and Error for the level. So the old names here probably no longer exist. My job is to translate each call, not to rethink what gets logged. ERR becomes Error, WARN becomes Warning and INFO becomes Info. NORMAL maps to Normal. IMPORTANT fits LogLevel.Error best, which is what other files pair with LogType.Error for real failures.

I could raise the warnings to Error level while I'm here, since open/close failures look serious. I'm not doing that. Those catches deliberately swallow the exception: they set deviceIsOpen to false or return the default discInfo. A louder level would change the filtering behaviour without any reason. The device-list failure stays logged but not shown to the user, and the partly filled list remains as it is. That is outside this rename. I'm also keeping the server-name-versus-device-name choice for load-balancing units unchanged.

Beyond this file, any other caller still using the uppercase names has to move too, or the build breaks. I still need to search the project for them. A useful test drives the job-creation path with a stub logger. It checks that MessageCreateCopyRecordingJob arrives as Info at Normal, with the server name for a load-balancing unit and the device's full name otherwise. A second test checks that a forced AvException on close produces one Warning at Normal and is not rethrown.